When the quest panels or the quests badge are destroyed, they go on receiving events. Their listener entities stay in the meta context, window-open handlers stay registered, and tweens keep running on dead objects. Destroying these UI pieces should leave nothing behind that still calls into them.

This next-quest panel creates a meta entity in Awake and gives it a TimeToNextQuestListener and a RewardedAdReadyListener. The entity lives only in a local variable, so nothing ever marks it for destruction. It also registers OnOpen on the parent window's Opened and builds a tween with SetAutoKill(false), and neither is ever undone. Once the panel is destroyed, the listener entity survives and keeps pointing at a dead component. The window still calls OnOpen, and the paused tween lingers. I plan to keep the entity in a field and add OnDestroy. It sets flagDestroy on the entity, removes OnOpen from Opened and kills the tween. That needs a Remove on the window's event type, which right now probably only has Add and Invoke. Invoke should stay safe if a handler removes itself while the event fires.

The same cleanup belongs in the visibility badge, the quest list and the list element's tween. The quest list also needs a hasQuest check, so a quest whose removal arrives before it has a panel does not spawn one. A test should destroy the badge and the list, then check two things: that no QuestListener entity is left with a dead listener, and that no TimeToNextQuestListener entities remain.